Opening the "compare with sandbox" context menu on the sandbox explorer tree crashes when no tree item is selected. Building the handler dereferences the selection unconditionally. The menu should open without error when nothing is selected, with the handler simply holding no path.

The constructor of CompareWithSandboxICommandHandler casts parent.SelectedItem to TreeItem, looks up the sandbox, and then reads sandboxItem.Handle to test whether it is a SandboxItemWrapper. A new handler is built each time the context menu opens. If the tree has no selection, sandboxItem is null and the Handle access throws a NullReferenceException, so the menu fails to build. The existing comment even admits this assumption.

The smallest fix is to guard the existing condition with a null check on sandboxItem, so a null selection falls through and wrapper and fileOrFolderFullName stay unset. I prefer this over throwing or early-returning, because the rest of the constructor, such as the sandbox lookup, still runs as before. I also rewrite the comment to describe the new behavior. Code that later uses fileOrFolderFullName probably needs a look for null handling. A test should build the handler with an empty selection and check that it constructs without exceptions and leaves the path null.